The interop layer that mirrors MSVC standard-library containers refers to them through two-letter type names such as std.bj, std.bu, std.cw, std.dd, std.hr, std.hz, std.ia, std.ii, std.ij and std.it. Nobody can tell from these names whether a parameter is a narrow string, a wide string, a vector of points or a map node, so the helpers that free, index and search these layouts are hard to read and easy to misuse. I want these layout types to carry descriptive names throughout the module. Every helper should keep exactly the same behaviour.

Today the container helpers in Module1 take pointers to opaque std types named with short codes. DestroyString takes a std.bu* and FreeString takes a std.bj*. DestroyVector is overloaded on std.cw*, std.dd*, std.ia* and std.hy*. Begin fills in a std.hr* from a std.dd*. Find returns a std.ii* from a std.hz*, and Dereference turns a std.ii* into a std.it* by offsetting 32 bytes from the node pointer. The bodies already show what each type is. ElementAt on std.dd* strides 16 bytes and returns XMLPoint*, so std.dd is a vector of XMLPoint. The std.ia overload strides 72 bytes and returns XMLPath*. The std.cw overloads deal in System.Byte*, so that is a vector of unsigned char. FreeString checks _Myres against 16 for std.bj and against 8 for std.bu, which fits a char string and a wchar_t string. GetKey casts a std.it* to the string type, and AppendPresetPaths reads _Myval.second as a double, so std.it is a pair of string and double and std.ij is the tree node holding it.

The problem is only naming, but it shows up in every call site. Overload sets like DestroyVector, ElementAt, OrphanRange, DestroyRange and MaxSize become readable only once their parameter types say what they hold. I plan to rename the types themselves rather than add comments or wrapper aliases. A using alias exists only in the file that declares it, and this partial class is spread over several files. Comments would drift away from the signatures. Renaming the struct declarations and every use keeps one name per layout across all files. The mapping I am using is: bj to basic_string_char, bu to basic_string_wchar, cw to vector_uchar, dd to vector_XMLPoint, ia to vector_XMLPath, hy to vector_XMLGradientStop, hr to vector_iterator_XMLPoint, hz to tree_string_double, ii to map_iterator_string_double, ij to tree_node_string_double, and it to pair_string_double.

I am leaving some types alone for now: std.hs, std.ib, std.ic, std.ig, std.iu, std.jb, std.ip, std.dv, std.eb, std.ef and std.dr. Their roles are less clear from how they are used. For example, Begin on vector_XMLPoint also has an overload returning std.hs*, and Unwrap on std.iu* yields a tree node. Renaming those on a guess would be worse than leaving them opaque. Names like cjx, ckl and clc also stay as they are. The cast in DestroyString(std.ib*) now targets basic_string_char, and FreeImage casts to vector_uchar.

The edge to watch is overload resolution. Several overloads differ only in pointer type. Two codes must never collapse onto the same new name, or FreeVector, DestroyVector and Begin would clash or silently bind to the wrong overload. Each new name has to stay distinct, and the two Begin overloads must still differ by their return and out parameter. The struct field layouts, including _Myres, _Buf, _Myhead, _Right and _Myval, must not change. All offsets (16, 72, 32) and limits such as 1152921504606846975 and 256204778801521550 must stay exactly as they are.

Beyond this file, the same rename has to reach the std type declarations themselves, the string and map helpers (FreeString, GetStdStringData, AssignStdString, IsStringLess, FindMapNode, SetAdjustValue), FreePaths, the preset path code, and the allocator helpers (Allocate, ConstructGuarded, AddressOf, GetKey, Destroy). Code that casts XMLHashMap* to the tree type needs the new name as well. Anything still spelled with an old code will fail to compile, which helps find missed spots.

Since behaviour must not change, tests should pin down the existing results. Assigning and freeing both narrow and wide strings should leave an empty string, on both the short-buffer and the heap path. Looking up adjust values by name through FindMapNode and SetAdjustValue should give the same matches. Preset geometry should produce the same paths and point counts, and freeing paths and images should still work with the renamed vector types.